The GL account tests leave two behaviours unchecked. One is removing an account by a key typed without its dash, for example "011000" for "01-1000". The other is what fiscal entity level comes back for a prefix that has no record on file. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The test class already builds a company through GLCompany() and gets services with company.Get. It has a test for unknown prefixes or base accounts answering null. It has nothing that shows IGLAccountService.Remove accepting a key without formatting, and nothing that shows IGLService.GetPrefixFiscalEntityLevel returning for a missing prefix. Users probably enter account numbers without the dash. If Remove compares raw strings, it would quietly leave the row in place. A lookup of a prefix that isn't on file should probably give GLFiscalEntityLevelDataFolderOrSpecificPrefix.Undefined and should not throw or return a default level.

I'm adding only tests, no code changes. The first one adds "01-1000" titled Cash, removes it as "011000", and asserts that GLM_MASTER_ACCOUNT is empty. The second one asks for the level of prefix "02" at level 1 on a fresh company and expects Undefined. Whether these pass right now, and so whether Remove or the prefix lookup needs fixing, still needs a run.